The search screen for commission items opens the maintenance form FormManComissaoItem as a modal dialog, both to insert a new item and to edit or view an existing one, but never releases it afterwards. Each time a user opens and closes the dialog, its window resources linger until the garbage collector finalizes them. In a long session this builds up handles and memory. The dialog instance should be released deterministically once it closes, whatever the result. What the user sees, and how handleManutencao is updated, should stay the same.

In both the insert path and the edit/view path, the code creates a new Forms.Manutencao.FormManComissaoItem and sets comissaotabItem and Operation. The edit path also sets KeyValue from value and assigns handleManutencao before the dialog opens. Each path then calls ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so the caller has to dispose it. Right now nobody does. If ShowDialog returns something other than OK, or if an exception goes to the catch block, the instance is simply abandoned.

The simplest fix is to wrap each form in a using block around its existing body. That gives disposal on every exit: the early return true after OK, falling through after a cancel, and an exception caught by the outer catch. I could call Dispose manually in a finally block instead, but that is longer and easy to get wrong with the early returns. A shared helper would be more than this needs. The order of operations stays as it is. In the insert path, handleManutencao changes only on OK with a non-null KeyValue. In the edit path it is still set before the dialog opens, so it changes even on cancel. Reading form.KeyValue happens inside the block, before disposal, which matters.

Nothing outside these two methods should need to change, though it is worth checking whether other search screens open their dialogs the same way. A test should confirm that the form reports IsDisposed after each path returns, for OK, Cancel and a thrown exception. It should also confirm that handleManutencao and the boolean results are unchanged.